When an off-domain smart card login fails partway, for example because the certificate login throws, the splash screen never goes away. Separately, logging in a second time in the same session makes card removal and card failure notifications fire more than once, because each login registers its handlers again. The splash should always close once the certificate login attempt ends, whether it succeeds or fails. Each card event should be handled exactly once, however many times the user logs in.

Right now, after the user picks a certificate and confirms the dialog, the code calls ShowSplash, creates the HttpWebRequest, logs the step, and calls loginSession.LoginWithClientCertificate. StopSplash runs only after that call returns. If WebRequest.Create or the certificate login throws, StopSplash is skipped and the splash stays up. I'll wrap the request creation, the log line and the login call in a try block and put StopSplash in the finally. Any exception still propagates to the callers exactly as it does now, so their handling stays the same. Resetting Proxy.Url to BasicLoginServiceUrl stays after the block, so it still runs only when the login succeeds.

In setupSmartCardDetection, the SmartCardDetection instance is kept and reused across logins. Every call adds CardRemovedEvent and CardFailureEvent again, so the second off-domain login ends up with each handler attached twice. I could create a new detector on every call, but the existing comment relies on reuse, and its loop clears the stop flag that logout sets. So instead I'll remove both handlers right before adding them. Removing a handler that isn't attached does nothing, which covers the first call. The comment needs updating to describe the new behaviour. A test should call setup twice, raise each event once, and check that each handler runs exactly once. It should also make the certificate login throw and check that StopSplash still gets called.